Several scripts that spawn objects from prefabs (the map's instantiation routines, the HP and weapon UI, the broadcast message system) still write an explicit `as` cast on the result of `Instantiate`. This is noise. It hides the fact that the call already returns the right type, and it would quietly give null instead of failing at compile time if a field's type ever stopped matching. The spawning code should read cleanly and rely on the typed result. Spawned objects must still be parented, positioned, rotated and scaled exactly as they are now.

In `Map`, each spawning path does the same thing for every entry. This covers the priority list, the nearest-first loop that picks `minDistanceIndex`, and the plain loop over `instantiateList`, and each of these paths appears twice. Every path calls `Instantiate` on the entry's `prefab`, casts the result with `as GameObject`, and then sets the parent, `localPosition` and `localEulerAngles` from the entry. `HpUI`, `WeaponUI` and `BroadcastSystem` follow the same pattern with their own prefab fields. The last of these casts to `UILabel`.

Unity's `Instantiate` has a generic overload that returns the same type as its argument. If `prefab` is declared as `GameObject`, the call already yields a `GameObject` and the `as` cast does nothing. The same holds for `broadcastMessage_Prefab`: if it is a `UILabel`, the call yields a `UILabel`. So the fix is simply to drop the casts. I prefer this to keeping them or switching to a hard `(GameObject)` cast. A hard cast would still be redundant, and the `as` form is worse: if someone later widened the field to `Object`, a mismatch would not show up at compile time but as a null and then a NullReferenceException on the next `go.transform` access. Without the cast, the compiler checks the type and fails loudly if the field's type no longer fits the variable.

The one thing I must confirm is the declared type of each prefab field. That means the `prefab` member of the entry type used by `priorityInstantiateList` and `instantiateList`, plus `hpUI_Prefab`, `ammoUI_Prefab` and `broadcastMessage_Prefab`. If any of them is typed as `UnityEngine.Object`, removing the cast breaks the build, and that field's type would need tightening instead. A null prefab behaves the same either way, since Unity raises its error inside `Instantiate` before the cast is ever reached. Everything after the call stays exactly as it is: the parent assignment through `transform.parent`, the local position and rotation, the `Vector3.one` scale in `HpUI`, and the `0.024f` scale in `WeaponUI`. I am not touching how parenting is done here.

Verification is mostly a clean compile. The runtime check is that the map still spawns its priority objects first and then the rest, in both the distance-ordered and the bulk paths. Each spawned object should land under the expected parent with the same local position and rotation. The HP, ammo and broadcast UI elements should appear with the same parent, scale and label text as before.